The CATALOGO start window opens frmProformasTablet, whose Lista Proformas window lets a user pick a proforma and choose Anular. There is no automated check of what happens when the chosen proforma is already void. The wanted behaviour is that such a proforma is refused: it is not voided a second time, and the user sees the message "El Documento ya fue anulado o no se puede anular." Pinning this down matters because voiding a document twice could corrupt its records. A regression test should guard it end to end through the real windows.

The Lista Proformas window (frmListaProformasTablet) keeps the selected document in a field named _InfoCompraVenta. A row click in gridView1_RowCellClick fills that field. The anularToolStripMenuItem handler then acts on it. The other tests in this class drive windows through Iniciar, Clic and the _Dialogos hooks, and they capture the messages shown through frmMensajes in _Mensajes. I want one more such test: when the selected proforma already has Estado Nula, Anular must stop with the "already voided or cannot be voided" message and show nothing else.

For setup I need a client, created with the existing Cliente helper. I also need an active accounting period for the current year, because voiding or listing probably depends on one. Then I insert a proforma of Tipos.Proforma directly in Estados.Nula through DALCheques.clsComprasVentas. Inserting it already void is simpler and more direct than creating it active and voiding it first. I give it a distinctive number, PR-9712, so I can find it reliably.

Simulating a real grid click through DevExpress is awkward. Instead, the dialog hook reads dgDatos's DataTable, selects the row by IdCompraVenta with Single(), and copies IdCompraVenta, NumeroFactura, Fecha and Estado into _InfoCompraVenta. That matches what the click handler fills. Using Single() also asserts that the listing shows the void proforma at all. Estado is parsed from the row and not set by hand, so the test reads the state the list reports. The hook then clicks Anular and closes the window with btnCerrar. The start window's hook only opens the list with btnListaProformas.

The assertion is exact: _Mensajes equals only "frmMensajes: El Documento ya fue anulado o no se puede anular." That rules out a confirmation prompt or a success message appearing first. Cleanup deletes the client in a finally block. I should check whether the inserted proforma and the period also need removing, so they do not leak into other tests. No production code changes here; this test only pins down the existing guard.